The private helper in the ConfigurationMapper that gathers the paths a change applies to is spelled "SerachPaths", a misspelling of "SearchPaths". The name should be corrected so the code reads properly and is easy to find when searching, with no change in behaviour.

The private static method SerachPaths takes a change token and the JObject configuration. It builds a HashSet<string> from the change's "path" value and from tokens named "searchPath" found anywhere in the configuration. The loop that applies changes calls it and skips the change when the result is null. The only problem is the transposed letters in the name. That hurts readability, and anyone grepping for "SearchPaths" will not find the method.

A plain rename to SearchPaths is enough. Because the method is private, the callers that need updating are probably only in this class; the call in the apply loop must change with it. I should still run a project-wide search for the misspelling in case anything else refers to it. The body, the doc comment and the null handling stay as they are. Existing tests that cover path and searchPath handling should keep passing unchanged, and no new test is needed for a rename.